On the baccarat road map, the "ask road" preview markers for the Roach (cockroach) road and the Small road are swapped. Each marker is placed with the other road's predicted grid position and coloured with the other road's predicted result. This puts hints in the wrong cells or shows the wrong banker/player colour. It also disagrees with the "no such road" checks right below, which already test the correct entries. The Roach and Small previews should each use their own road's position and predicted result.

In the switch over Bacr_RoadMapRule.RoadType, the Roach case places Ask_Sign[i] using Bacr_RoadMapRule.AskPos[2] and picks its sprite from mSprite[3]. The Small case uses AskPos[3] and mSprite[4]. The fallback checks after each assignment say the opposite: the Roach branch ("解决没有曱甴路的情况") tests AskPos[3].x == 10000, and the Small branch tests AskPos[2].x == 10000. So index 2 belongs to Small and index 3 to Roach. The position and sprite lookups have the indices crossed, which is why the two previews show each other's data.

The fix is to swap the indices back. Roach reads AskPos[3] and mSprite[4]. Small reads AskPos[2] and mSprite[3]. I keep each branch's own screen offsets (-211/-86.5 for Roach, 276/-5.5 for Small) and its own mAskSprite pair (4/5 and 6/7). Only the data source is wrong, not the layout or artwork. I'm inferring that mSprite is offset by one from AskPos: the current code pairs AskPos[2] with mSprite[3] and AskPos[3] with mSprite[4], consistently. I should still check how Bacr_RoadMapRule fills both arrays to confirm that offset before relying on it. The 10000 sentinel branches already use the right indices and stay as they are.

A test should cover a shoe where Small and Roach predict different outcomes and different grid cells. Both markers must land in their own road's cells and show their own road's banker/player sprite. A second case is a short history where one road has no entry yet (x == 10000). The matching marker should follow the existing fallback, and the other road's marker should be unaffected.